In the route car's two control methods, the automatic driver and the player's tilt-and-touch control, the local values are named backwards: the one called `motor` holds the turn amount and the one called `steering` holds the throttle. Comments have been added just to warn readers about the swap, and the gear-shift and brake logic reads as if it tests steering direction. I want the values named for what they actually mean, so the code can be read and changed safely. Driving behaviour must stay exactly the same, including what gets passed to `HandleMotor`.

Both `controlAutoCar` and `controlMyCar` declare two floats, `motor` and `steering`, and end by calling `HandleMotor(motor, steering)`. What they hold is the reverse of their names. In the auto path, `motor` gets 0.3 plus the absolute angle to the target divided by 180, signed by side, once that angle exceeds 1.4. That is the turn. `steering` gets 1 to go forward or -1 to back up when the angle is 140 or more. In the player path, `motor` comes from the accelerometer's x axis doubled, with the sign flipped depending on landscape side, and `steering` is set to 1 or -1 from `normalizedSpeed`. So `steering` is really the throttle throughout.

The cost is readability, not behaviour. Comments such as "Here motor carries the turn" and "In this method steering carries throttle" exist only to explain the mismatch. The automatic gearbox checks like `CurrentGear == 1 && steering < 0` then `ShiftDown()` look like they shift gears based on steering direction, which is misleading. The same goes for `steering = -steering` in reverse gear and `steering = -1` for braking. Anyone editing this is likely to wire a new input into the wrong variable.

The fix I want is to rename the locals in both methods: `motor` becomes `turn` and `steering` becomes `throttle`. The call stays `HandleMotor(turn, throttle)`, keeping the same argument order. Swapping the arguments or changing `HandleMotor` itself would change what the car receives, and `HandleMotor` probably serves other cars too. Whether its own parameter names match this meaning still needs a look, but that is outside this change. Renaming only the locals keeps every value and every call identical.

Every use has to follow the rename. That covers the initial zeroing, the angle-based turn in both sign branches, and the reverse case that sets throttle to -1 and turn to 1. It also covers the cut to zero throttle when the angle exceeds 2.4 and `curSpeed` is above 130, the three shift conditions in each method, the gear-0 negation, and the brake override to -1. The comments that only explained the swap get reworded or shortened. Comments that carry real information stay: the 90-degree example giving 0.8, the note that gear 0 is reverse and flips the throttle sign, and the note that `controlMyCar` uses `>= 1`.

Some edge behaviour has to survive unchanged because it follows from the numbers. In the player path, a `normalizedSpeed` of exactly 0.3 leaves throttle at zero. Braking is applied after the gear-0 flip, so it always ends at -1 regardless of gear. In the auto path, the reverse branch overwrites any computed turn with 1. Since this is purely a rename, none of that should move, but I should check that I don't miss an occurrence and leave a mixed use.

A test should pin down that, for a fixed angle to target, speed, gear and brake state, `HandleMotor` receives the same pair of values as before. Good cases are an angle of 90 (turn 0.8, throttle 1), an angle of 150 (throttle -1, turn 1), and gear 0 with positive input, where throttle should be negated. For the player path, a `normalizedSpeed` of exactly 0.3 should give zero throttle, and brake on should give -1.